When a vehicle unit downloads a registration that its vehicle has since replaced, associating the unit overwrites the vehicle's current registration number with the old one taken from the VU. The vehicle should keep its current registration and still be associated with the unit.

In both places where a vehicle is filled from VU data, the code assigns vehicleCode, regNation and regNo unconditionally. A vehicle can be found through its replacement registration: the test sets up CD56EFG carrying OLD123 as replacement_reg_no, with a VU still reporting OLD123. In that case the stale regNo from the VU overwrites the live registration. The fix is to write fRegNo only when ValueIsEmpty. A newly created vehicle still takes its registration from the VU, and an existing vehicle keeps its own. I apply the same guard at both sites so they do not drift apart.

I am leaving vehicleCode and regNation assigned as they are. A test should show three things. AssociateVu returns a non-empty result for the OLD123 download. The vehicle's reg_no stays CD56EFG. A tg_card_comp row links CD56EFG to the new card serial. The test cleanup also has to cover that third serial.